On the highscore screen, a little ship that flies off the right edge never comes back in on the left. It stays stuck at the right edge, and the same happens at the bottom edge. Ships should wrap smoothly to the opposite side, so the animation loops as intended.

The ship's wrap logic runs two independent checks per axis. When m_Position.X reaches or passes Globe.gScreenSize.X, it is set to 0. The very next check, X <= 0, then fires too, because a position of exactly 0 counts as off-screen, and it throws the ship back to the far edge. So a ship moving right is sent to the right edge again on every update and never appears on the left. The Y axis has the same problem at the bottom edge. I keep the rule that exactly 0 counts as off-screen, so a ship drifting left still wraps. The right-edge and left-edge branches just need to exclude each other, which is an else-if per axis. Clamping to 1 instead would change how the left edge behaves, so I don't do that. I also update the comment to describe the exception.

For the test, I open the Highscore scene and take the first CLittleShip from m_Ships. I put it one pixel short of the right edge and give it a rightward m_MovingVector of 20. After a few frames, its X should lie between 0 and half the screen width. That pins down that it wrapped to the left and stayed there, not that it sat stuck at the right edge.